When a row in an iXBRL financial statement table has a figure followed by an empty cell holding only a non-breaking space (&#160;), the parser should still take the figure and not trip on the blank cell. Today such padded rows are probably misread, which corrupts balance-sheet totals like current assets.

The test fixture builds statement pages from Row(label, value) cells. The balance sheet page uses a unit marker "(単位:千円)" and rows such as 流動資産合計 "1,000". Real filings often pad a row with a trailing cell whose only content is &#160;. The extraction code probably looks at the last cell, or every cell after the label, for the value. It likely treats the &#160; cell as content, either returning an empty or unparseable value or not recognising it as blank, because a plain whitespace trim may not cover the entity or its decoded U+00A0. I want a cell that is empty after decoding entities and trimming, with non-breaking spaces counted as whitespace, to be skipped so the nearest real figure wins. Skipping a cell is better than dropping every non-numeric trailing cell, which could wrongly skip real markers like "△".

For the test, I put the padded cell on 流動資産合計 in the existing fixture, so the current-assets total must still come out as 1,000 thousand yen. All other expected values stay unchanged. The parser fix lives in another file and still needs a look to find where cell text is normalised.